The entity mappings in PoolTournament2.Data pair each reference with its matching collection only implicitly, so LINQ to SQL cannot reliably tell that TeamAttendance's TeamList, Tournament and TournamentPayment links and the matching collections are the same relationship. Each relationship should be mapped unambiguously from both ends, so the model loads and keeps both sides consistent.

Right now every Association on TeamAttendance declares only Storage, ThisKey, OtherKey and IsForeignKey. The matching EntitySet sides on TeamList, Tournament and TournamentPayment are just as anonymous. Without a shared Name, LINQ to SQL probably cannot link the child reference to the parent collection as one relationship. It would then treat them as separate associations, which can undermine change tracking and insert ordering. TeamList makes this worse: its TeamAttendances and TeamResults sets also carry IsForeignKey = true, so both ends of those links claim to be the foreign-key side.

I will give each association an explicit Name in the Parent_Child form, such as TeamList_TeamAttendance, Tournament_TeamAttendance and TournamentPayment_TeamAttendance. The identical string goes on the EntityRef in the child and the EntitySet in the parent, and I will drop the wrong IsForeignKey from TeamList's collections. I prefer this to reordering keys or rewriting the sync callbacks because the keys are already correct and only the pairing is missing. The same naming has to go everywhere else, including Attendance, Tournament and TeamList, and any name typo quietly breaks a pairing. A test should load the mapping and check that each named association has exactly one foreign-key side and resolves to its counterpart.